When Populate merges a JSON array into an existing collection of objects matched by Id, the direct reader path overwrites properties the JSON leaves out. For example, a Total the text omits gets the fresh object's default. Only properties present in the JSON should change on the existing item, matching the JsonElement path, so that partial updates keep the data they don't mention.

Right now, when the element is a StartObject, the reader path builds a fresh element with ReadObjectFromReaderAtStart. If its Id matches an entry in existingById, it calls CopyProperties(freshElement, existingItem, elementMetadata). The fresh instance has defaults for every property the text omits, and the copy pushes those defaults onto the existing item. So a later Populate of {"Id":1,"Note":"again"} wipes Total. The JsonElement path reportedly writes only what the JSON carries, so the two paths disagree.

I still need the fresh element to read the Id, and the reader can't be rewound. Utf8JsonReader is a struct, so I copy it into elementStart before reading. On a match I call PopulateObjectMergeFromReader on that copy against existingItem, with the same maxDepth and nestedDepth. The original reader has already moved past the element, so the outer loop goes on unaffected. The test should populate twice and check that the same instance is kept with Note updated and Total still 5.